In the questionnaire panel, the methods that build the UI for ordinal, selection and text questions each store the instantiated prefab in a local named `newQuestion1`. The trailing "1" means nothing: each method has only one such object, and the earlier overload just above already uses the plain name `newQuestion` for the same thing. The inconsistent, numbered name makes readers wonder whether a second question object exists. The variable should read the same way in every question-building method. The UI and its behaviour must not change at all.

Each `AddQuestion` overload in `QuestionaryPanel` follows the same shape. It instantiates a prefab from Resources ("Prefabs/UI/Question" for ordinal and selection questions, "Prefabs/UI/TextQuestion" for text questions) and sets the label text. It appends " (optional)" when `question.Required` is false, then wires up either toggle buttons or an input field. Finally it parents the object under `questionsContainer` and adds it to `questionPanels`. The overload that ends just before the ordinal one already calls its local `newQuestion` and adds that to `questionPanels`. The ordinal, selection and text overloads call theirs `newQuestion1`.

The suffix does not mark a second instance. Within each of these three methods there is exactly one question GameObject, so the "1" is noise. My guess is that it came from copying the earlier method while a `newQuestion` was still in scope, but whatever the reason, nothing in these bodies needs a different name now. Each overload is its own method scope, so reusing `newQuestion` in all of them cannot clash.

The fix is a rename inside those three methods, and only there. It covers the declaration, the label text assignment and the " (optional)" append. In the ordinal and selection methods it also covers the `GetComponentsInChildren<Transform>()[2]` lookup for the toggle container, and in the text method the `GetComponentInChildren<InputField>()` lookup. The `SetParent` call and the `questionPanels.Add` call change too. I considered a larger cleanup: pulling the shared instantiate, label and optional-suffix steps into a helper, since every overload repeats them. That would change structure and deserves its own discussion. This task is only about names, so I keep the bodies otherwise untouched and let the rename line up the three methods with the existing one.

I have to catch every use, because a missed `newQuestion1` would stop compilation rather than change behaviour at runtime. Some uses sit below the toggle-building loops in the ordinal and selection methods: the parenting and list-add at the end. I must not miss those. Inside the loops the code uses `toggle_button` and `question_toggles`, which I leave alone. The lambda in the text method captures `question` and `input_field`, not the GameObject, so the rename does not touch closure semantics. The other local names (`question_toggles`, `toggle_button`, `input_field`) use snake_case, unlike `newQuestion`. Making them consistent is tempting, but it is outside this task.

Nothing outside this file should need to change. These are private method locals, and `questionPanels` receives the same objects in the same order. Prefab paths, label strings, the `[2]` child index and the content-type logic for `TextConstraint.Numbers` all stay exactly as they are.

A test has little new to pin down, since behaviour does not change. It still makes sense to confirm that each overload adds one panel to `questionPanels`, parented under `questionsContainer`. That panel's label should equal the question text, with " (optional)" only when the question is not required. For text questions with the numbers constraint, the input field's content type should be `DecimalNumber`. If those checks pass before and after, and the project compiles, the rename is confirmed as pure renaming.